When a product's device function type is changed, the first variant's device dimension data is replaced by a fresh object that holds only the function code, so any other dimension values it had are lost. Also, changing the type for all variants can crash when a variant has no dimension data yet. The type change should keep existing dimension data and work for every variant.

In the first branch, the code already reads the first variant's HnDeviceDimData into hnDeviceDim, and creates a new one only when it is missing. But it then ignores that object and writes a brand-new HnDeviceDimData holding only Func to Variants[0]. This throws away every other field of the existing data. The fix is to set Func on hnDeviceDim and store that object, which fits what the lookup was clearly meant to do. I'm leaving the product-level Attributes["HnDeviceDimData"] write in that branch as it is. It still sets a fresh object, and whether that is intended probably needs a separate look.

In the loop over Variants, hnDeviceDim2 comes from an "as" cast. When the attribute is empty or holds another type, the cast gives null, and setting Func then throws. Falling back to a new HnDeviceDimData fixes that, in the same way the first branch already does.

Tests should check two things. First, changing the type keeps the other fields of the first variant's existing dimension data. Second, a variant with no dimension data ends up with an object whose Func matches the chosen type, rather than throwing.